When a shop purchase returns several items, the "items gained" popup shows the wrong amount for most of them. Every entry displays the quantity gained for the first item, not its own. Each item in the popup should show how many of that particular item the player actually received. Players should see correct quantities after multi-item purchases.

Right now ShopBuy computes a single itemCount from the first entry in msg.item. That value is the server's new total, itemNum, minus what the bag currently holds for that itemDataId. The loop that builds the ItemInfo list then gives that same itemCount to every entry. A one-item purchase looks right, but with two or more different items, all entries after the first show the first item's gain. I'll compute the gain per entry inside the loop, using each item's own itemNum and CompareItemIDGetItemCount for its own itemDataId. That makes the shared itemCount unnecessary, so it goes away. itemDataId still takes the first item's id, and it stays -1 when the list is empty.

The computation still has to happen before UpdateBagData, because it subtracts the old bag count. I'm moving the comment that explains this ordering to just above the loop. One case I'm unsure of: entries after the first have no null check. If the same itemDataId appears twice in one response, both entries subtract the same pre-update count, and that probably needs a look. A test should buy two different items with existing stock, for example totals of 12 against 10 held and 5 against 0 held, and check that the popup shows 2 and 5.